Some popups, such as the friends and gift ones, are meant to stay alive between openings instead of being rebuilt every time they are shown. Today the prefab library only hands out prefabs, so callers cannot get a kept, live instance. Callers also need a character face texture and a versus image lookup, which they cannot get from the library yet. This build ships with no face or versus art.

Right now the library keeps a `popups` store, which `Purge` clears, and offers `GetPopup(Type)`, which returns the prefab. Each caller has to instantiate that prefab itself, and nothing remembers the result. I want a single lookup that returns one live instance per popup type. I'll keep the instances in a `DictionaryFixed` keyed by type. When there is no entry, or the stored object reads as null because it was destroyed, for example across a scene load, I instantiate the prefab under `GuiBase.GetPopupParent()` with `NGUITools.AddChild`, mark it `persistent` so that closing only hides it, and store it. Every call then re-activates the instance. If no prefab set has the type, I return null rather than throwing.

Faces follow the same pattern. There is no art, so I make one blank 300×300 texture per name and cache it, and the same name always returns the same texture. The versus image lookup returns null for every kind and size, so callers must handle null. One open question is whether `Purge` should also clear the preloaded popups and the faces. I still need to check that. A test should pin down three things: repeated calls return the same instance, a destroyed instance gets rebuilt, and an unknown type returns null.